The grid control no longer builds. The project now has its own `Application` type in the MonoControls namespace, and a second `WrapMode` is visible next to Pango's, so some short names in the grid are ambiguous. The column and cell `CellActivation` values also no longer use the old activation enum. The grid should compile again with its behaviour unchanged. Columns and cells marked as editable should still open the text or dropdown editor on click. The regroup and group-delete handlers should still run on the GTK main loop.

The grid file imports both Pango and the shared MonoControls namespaces, and it calls `Application.Invoke` to defer the regrouping work in `GroupButtonDeleted` and in the group-button drop handler. MonoControls now has its own `Application` class, so that bare name either becomes ambiguous or resolves to the wrong type. Those calls need to be `Gtk.Application.Invoke`, which is what was meant all along. `WrapMode` is ambiguous in the same way. Pango's is the one used for text layout here, so I'll add a using alias at the top and leave every use site alone.

The two editor-activation checks compare `CellActivation` against `ActivationTypeEnum.SingleClick`. One is on the column when the active cell is set up, the other on the cell `c` in the click handler. The activation property is probably typed as `MonoActivation` now, so comparing it with the old enum won't compile. The meaning of the old check was "this cell is editable", so `MonoActivation.AllowEdit` is the matching value. Other values, such as a read-only or activate-only setting, fall through and don't get the editor. That matches the old behaviour, where anything except SingleClick skipped it. I'm keeping the `MonoTextCellRenderer` and `MonoDropDownRenderer` type checks exactly as they are.

I still need to check whether any other file uses `ActivationTypeEnum` with `CellActivation`, or calls a bare `Application.Invoke`. A test should cover three things. A text column set to `AllowEdit` opens its editor on click. A dropdown column picks up its entries from the cell list first, then the column list, then the cell's current text. Deleting or dragging a group button regroups once the main loop is pumped.